The terrain-sampling code in TerrainValue works, but two local names make it hard to read. The alphamap sample is called `address`, and the index of the dominant texture is called `maxIP`. Neither name says what the value holds. Please give these locals clear, descriptive names so the code is easier to follow and maintain. Behaviour must not change.

The method that builds the texture mix converts the player position into alphamap coordinates. It then reads a single cell with `GetAlphamaps(mapX, mapZ, 1, 1)` and stores the result in a variable named `address`. That name implies a memory location or a map coordinate. The value is really the three-dimensional weight array, with one entry per layer along the third dimension. I'll rename it `alphamaps`, which matches the Unity call it comes from. Its uses in sizing `cellMix` through `GetUpperBound(2) + 1` and in the copy loop change with it. In the method that picks the dominant texture, `maxIP` holds the index of the highest weight seen so far. What "IP" means is unclear, so `maxIndex` is the plainer name. It appears where it is declared, where it is updated inside the `mix[i] > maxMix` branch, and where it indexes `splatPrototypes`.

This is only a rename of locals. The strict comparison, the zero starting values, and the returned texture name all stay the same. Nothing outside these methods refers to these locals, so no other file needs to change. No new test is needed. Existing behaviour, such as returning the first layer's texture name when every weight is 0, should still hold. A compile check is enough.